Today, asking a top-level object for attribute 8 always returns noAttribute, even for parameter items. Unit-selection parameters need their enumeration list, the set of selectable units, to be reachable through the TLO attribute lookup. Otherwise callers cannot present or check the allowed unit choices.

GetTLOAttributeId maps a TLO id and an attribute number to an eAttributeIdx. For n == 2 it adds MethodAttributeOffset to get the method-definition attribute. For n == 7, when the id falls in the parameter range (at least FirstParamItemId and below FirstParamItemId + 1375), it goes through CAttributeIdx.ParamIdx2ValueAttrIdx. Every other number returns noAttribute. So there is no way to reach a variable's enumeration list. The unit tables now carry enum-list attributes keyed by TLO id, and CAttributeIdx_const seeds their initial values. I add an n == 8 case that uses the same parameter-range check and asks CUnitTables.EnumListAttr for the attribute. I also update the doc comment.

I use the same bounds as n == 7 so both cases cover the same items. What needs a look is what EnumListAttr returns for a parameter that is not one of the unit lists. It should probably give noAttribute and not an index that points at nothing. A test should pin down three things. A unit-select parameter's attribute 8 should resolve to an attribute whose initial value is its enum list. Ids outside the range should still give noAttribute. The n == 7 results should stay the same.